The wheel does not reliably come to rest on the sector it highlights as won. After a swipe spin, or after dragging while the wheel is already spinning, the hub can coast past and settle at an angle that does not match the highlighted sector. A separate problem is that the doubler sign can end up at the wrong height if the doubler panel is disabled and re-enabled while the sign is still moving. Both the wheel's resting angle and the sign's position should stay consistent with what the game reports.

The button-spin test already checks that exactly one sector is highlighted and that the hub's z angle is within half a degree of minus the won index times 60. The swipe-spin test checks that one sector is highlighted but not the hub's angle, so swipe spins that land off-sector pass unnoticed. Two things in SwipeToSpin probably cause the drift. First, the velocity interpolation sets normalizedTime to elementTime minus normalizedTime instead of using the fraction directly. Second, a plain Lerp between angles goes the long way whenever the path wraps at 360. On top of that, OnDrag keeps calculating the angle while m_spinning is true, so a drag during a spin leaves the wheel coasting away from the result. I am dropping the odd subtraction, switching to LerpAngle, and skipping CalculateAngleFromDrag while the wheel is spinning.

For the doubler, SpinnerDoubler's OnEnable re-caches m_signYOriginalPosition on every enable. If the sign is partway back from its raised height, that mid-animation value becomes the new "original". I will cache the spinner and the original height only on the first enable, when m_spinner is still null.

For tests, I am pulling the highlight-plus-angle check into a shared helper and using it in both the button-spin and swipe-spin tests, so the swipe path also has to land on the won sector. In the doubler test, I am toggling the doubler object off, waiting five frames and turning it back on before deactivating the doubler. The later position assertions then confirm the sign still returns to its true original height.